The touch-sense geometry check accepts a probe when the maximum depth or the computed travel is NaN, even though its comment says NaN should be refused. A bad or missing value must block the move, not let the probe run with an undefined limit.

Right now the check returns null (accept) when `!(maxDepthMm < required)` holds. Any ordered comparison with NaN is false, so a NaN `maxDepthMm` turns the test into `!false` and accepts. A NaN travel does the same: it passes the `travel < minimumTravel` guard, makes `required` NaN, and is accepted too. The comment says the negation is there to refuse NaN, but it does the reverse. The fix is to accept only on a true comparison, `maxDepthMm >= required`, so anything that fails to compare falls through to the `RaiseMaxDepth`/`RaiseMaxTravel` refusal. The comment also needs to say "compared" rather than "negated".

Finite values behave exactly as before. With the comment's example of travel 10 and correction 3, `required` is 15, so a depth of 14 still refuses and 15 accepts. One open point: when NaN reaches the refusal, the message is built from a NaN `required`, so its text probably reads oddly, and that is worth checking. Tests should cover a NaN max depth, a NaN travel, and depths just below and exactly at `required`, for both Z and a lateral axis.